A document whose errors carry only non-numeric codes is currently marked invalid, even though those errors never produce a structured validation error. IsValid should follow only the numeric-coded errors. Non-numeric ones should still be listed in Errors without making the document invalid.

Today the loop tries int.TryParse on each ErrorsCode. A structured ValidationError is added only when the code parses as a non-zero integer. Every error, numeric or not, still lands in GeneralErrors and the code strings. IsValid is then computed as GeneralErrors.Count == 0, so a text-only error also flips validity. That leaves IsValid out of step with Result.ValidationErrors, which is the set callers inspect for details.

I'll base IsValid on Result.ValidationErrors.Count == 0. This matches how IsWarning and BarcodePDF417IsWell already read their own structured lists. It is better than filtering GeneralErrors again by parsability. Errors stays filled from GeneralErrors, so nothing is hidden. I'll update the comments to state the split.

Edge cases: a code of "0" parses but adds no ValidationError, so IsValid stays true. An empty or non-numeric code shows up in Errors while IsValid stays true.

The subfile analyzer also needs to change. It should report Fail with IsValid true and an error code, not false, and its summary should say so.

Tests should check three cases:
- A non-numeric code appears in Errors and IsValid is true.
- A non-zero numeric code makes IsValid false.
- A zero code leaves IsValid true.